The online-user lists and chat registries are static collections shared by every request, and nothing guards them. When many users sign in or open chats at the same moment, the same user can be listed twice, collections can be corrupted or throw, and a list handed back to a caller can change while it is being read, which breaks the reader. The online counts and chat lookups should stay correct under simultaneous requests, and any list a caller receives should be safe to read while others keep signing in and out. Tests should cover this.

Today perOnlineAdd and comOnlineAdd check Contains and then Add with no synchronisation, so two requests for the same user can both pass the check and both add. The add, delete and get methods return the live ArrayList itself, so a caller running foreach over it gets an InvalidOperationException as soon as another thread changes it. In chatManager, getChatManager does ContainsKey then Add on the shared Dictionary, which can throw on a duplicate key or corrupt it under contention. The overload that deletes by user id walks an enumerator and restarts it after each Remove, which is unsafe if anyone else writes meanwhile. addnewChatQue likewise does a check-then-add on newChatQue and returns the live Hashtable.

I plan to lock on each collection for the whole check-and-act, and to return a Clone taken inside the lock instead of the live object. A concurrent collection would be tidier, but the public methods return ArrayList and Hashtable and callers depend on that. Synchronized wrappers would not cover the check-then-add sequence or let callers enumerate safely, so explicit locks plus snapshots keep the signatures intact.

The other chat-queue methods (checknewChatQue, delnewChatQue, returnGuidque) probably need the same lock on newChatQue. perOnlineCount and comOnlineCount still need a look to see whether they read the list under the same lock. The test file needs System.Linq and System.Threading.Tasks.

The tests should use a fixed set of 100 ids and run 20000 parallel iterations. Each one adds a user, enumerates the returned and fetched lists, and adds the company user. Afterwards each count has grown by exactly the number of distinct ids, and parallel deletes bring both counts back. For chats, parallel getChatManager and addnewChatQue for one company across many people, together with returnGuidque, should leave every pair registered and queued. Then I delete by the company id while other threads create chats for fresh company ids with the same people. No pair for that company should remain, and the concurrent inserts must not break the deletion loop.